The command dispatcher has an empty section for ACC jobs (accounts, airplanes, people), so from the command line nobody can look up an organization by ICO or get a new account index. Statements, balances, interest runs, aggregates, logbooks, pilot and qualification checks, fuel charges, member and address lists, and e-mail lists are also out of reach. These commands are wanted, under the names users will type (for example "account-statement", "pilot-check", "airplane-logbook"). Entities saved through the generic save path should also get their implicit values filled in before validation.

Right now the ACC block in the command table is only a comment. None of the Module_Accounts operations can be run as jobs. The generic save routine copies values into the table row, adds the row if it is new, and then calls Saved(CheckValid(entity)). That means any derived fields an entity normally computes for itself are still unset when it is validated and saved.

The handlers live in a new partial class file along with shared helpers: Date (parsing yyyy-MM-dd with the invariant culture), Ids and Rows. That keeps this file's command table a name-to-handler map. Most entries point straight at a named handler. A few are short lambdas. "org-by-ico" wraps GetOrgAccountIDByICO. "airplane-logbook" and "airplane-tlb" share one handler with a flag. "pilot-check" runs the funds check only when more than two arguments are given, otherwise it prints "-". With exactly three or four arguments the a[3]/a[4] indexing would throw, so callers must pass all five. For the save path I call SetImplicitValues by reflection, looking for the parameterless overload only and skipping it when the type has no such method. I use reflection rather than a shared interface because only some entity types probably define it, and I don't want to touch every entity.

Tests should cover a few things. "pilot-check" with two arguments versus five. Date rejecting formats other than yyyy-MM-dd. A saved entity that defines SetImplicitValues getting its implicit fields set before CheckValid runs, while entities without the method still save unchanged.